Messenger event names are raw string literals repeated across files: boss controllers, the boss panel, the lasers, the projectile and the tutorials. A typo or an inconsistent name fails silently, because the listener just never fires, and names like "BF_BossGotGit" are already awkward to read. We want every broadcast and listener to refer to one shared, compiler-checked set of event names.

BossOneController currently subscribes to "PL_PlayerHitTower" in its setup. It broadcasts "BF_BossGotGit" when hit, "PL_PlayerEnteredFormatArea" with a CyferBlatFormatArea when it changes the panel, and "BF_BossDefeated" from DestroyBossGameobject. Each string has to match exactly what BossPanel, BossFightManager, BossTrigger and the other controllers use. Nothing checks that. A mismatch just means a listener never gets called. I want these replaced with named members of a Message holder, so a misspelling fails to compile and usages are easy to find.

I can't rename the underlying string values at the same time, such as fixing "Got Git". Any place still using a literal would silently stop matching. So each member keeps the exact old text, and I update every producer and consumer in one pass. That covers BossTwoController2, BossPanel, BossFightManager, BossTrigger, RaycastLaser, Projectile and the tutorial controllers. Afterwards I need to search the project for leftover "PL_", "BF_" and "LS_" literals. Generic calls such as Broadcast<CyferBlatFormatArea> and AddListener<int> keep their type arguments, so the signature checks inside Messenger still apply. A test should confirm that each constant equals its former literal, and that a boss hit still reaches BossPanel.OnBossGotHit.